In the authentication rate limiter, the local that holds the resolved client address is named as if it were a store key. It is really the raw address string, or "unknown" when no address resolves, and it is passed into the helpers that build the actual IP and burst keys. Calls therefore read as building a key from a key, which makes the counter logic harder to review and easy to misuse. Please rename it in both the check path and the failure-recording path so the name says what it holds. Rate-limiting behaviour must not change.

In both the check path and the failure-recording path, the limiter asks `_ipResolver` to resolve the request context. It stringifies the result, falls back to "unknown" when the resolver returns null, and stores that in a local called `ipKey`. That value is never used as a key directly. It is always wrapped by `BuildIpKey` for the sustained counter or by `BuildIpBurstKey` for the burst counter. Meanwhile `accountKey`, a few lines above, really is a finished store key from `BuildAccountKey`. So the `Key` suffix means two different things within a few lines. A reader could easily assume `ipKey` is ready to hand to `_store.GetAsync` and skip the builder, which would read and write a different bucket from the one the other path uses.

I'm renaming the local to `clientIp` in both places. It names the thing the resolver produced, and it pairs naturally with `BuildIpKey(clientIp)`. I considered hoisting the built keys into their own locals instead, so each is computed once rather than per call. That would tidy the repeated `BuildIpKey`/`BuildIpBurstKey` calls, but it is a structural change. I'd rather keep this a pure rename, where equivalence is obvious at a glance. Renaming the builders is also out, because their names are already accurate. This matches similar naming clean-ups happening elsewhere, such as locals that described a result wrongly in the category, permission and omni-channel code.

Nothing about the values changes. The "unknown" fallback still puts every unresolvable request into one shared address bucket. The account check still runs before the address check, so a request over both limits is still reported as "account". The burst counter is still read in the check path and incremented in the recording path only when `_options.IpBurstEnabled` is set. Increments stay sequential: if one store call throws, the later ones are still skipped. I need to catch every occurrence, including the one with the extra alignment spaces in the sustained increment call. A missed one would not compile, since `ipKey` no longer exists, so the compiler covers that.

Existing tests should pass unchanged. If coverage is thin, I'd want a test to pin down several things. A failure recorded for a given resolved address must make the check path see the same sustained and burst counters. A resolver that returns null must land both paths on the shared "unknown" bucket. Exceeding the account and address limits together must still yield the "account" reason.